The composite stream discovery merges every USB, TCP and Bluetooth stream it sees into per-device composites. It cannot be limited to one device family. Streams whose connection type is TCP, not Wifi, are never routed to the TCP handling when they arrive or leave, so those devices do not show up. Callers who only care about one family, such as a host application that watches one kind of instrument, need a way to build a composite discovery that only joins streams of that family. TCP-connected devices need to appear and disappear like Wifi ones.

Today the constructor wraps the com port, TCP and Bluetooth discoveries in SCFBinaryMsgStreamDiscovery with connectHandshakeDone: true. It then dispatches each arriving or leaving message stream by its ConnectionType. Only ConnectionType.Wifi goes to OnTCPStreamAdded and OnTCPStreamRemoved, so a stream reporting ConnectionType.TCP falls through and is never joined into a composite. The fix is to treat TCP the same as Wifi in both the added and removed handlers. The two handlers must stay symmetric, or a stream could be added and never removed.

For the family restriction, the message stream now exposes DeviceFamily. It comes from the "DeviceFamily" property of the inner byte stream when a TCP port was found per family, and otherwise from the USB hardware ID. I want a constructor overload that takes a single IDiscovery<SCFBinaryMsgStream> plus a DeviceFamily and wraps it in a DiscoveryFilter with a predicate on s.DeviceFamily. It then chains to the existing constructor with a null HardwareID and the unresponsive-device handler. I filter at the message-stream level rather than inside the composite's add logic, so the composite code stays family-agnostic and the existing constructors behave as before. The filter has to be built in a static helper, because it is evaluated in the constructor initializer where instance members are not available.

The SCFBinaryMsgStreamDiscovery parameter seems to be named populateDeviceInfo now instead of connectHandshakeDone, so the three call sites must use that name. I should check that it still means the handshake runs before a stream is published. DeviceFamily falls back to the hardware ID, so the filter only works if the hardware ID is filled in before filtering. An unresponsive device whose family cannot be determined would probably resolve to an unknown family and be filtered out, and that is worth confirming.

Tests should pin down three things. First, a TCP-typed stream arriving and departing produces a composite that is then removed, exactly as a Wifi stream does. Second, with the family overload, streams of another family never produce a composite while matching ones do. Third, the existing constructors still join every family.